In the chart-scaling code, each of the four Y-axis branches (axisY1 through axisY4) reads the axis visible range back into two local doubles right after setting it, and nothing ever uses those values. They look like leftover debugging scaffolding. They clutter four near-identical blocks, probably raise unused-variable warnings, and make a reader wonder whether they matter. They should go, with no change in how the axes are scaled or how the cell-size combo boxes are filled.

In each of the four branches, once `num` exceeds twice the data span (for example `(mmv.maxY1 - mmv.minY1) * 2`), the code calls `VisibleRange.SetMinMax` centred on the average value. It then assigns `aa` and `bb` from `VisibleRange.Max` and `VisibleRange.Min` via `Convert.ToDouble`. After that it writes `num` into the matching `cmbCellYn.Text` and breaks. The locals `aa` and `bb` are never read before the `break`, so they do nothing. They were probably added to inspect the range in a debugger.

The fix is to delete those two declarations in all four blocks. The one thing to check is whether reading `VisibleRange.Max` or `Min` has a side effect, such as forcing a recalculation, that the chart relies on. They are plain property reads of a range that was just set, so that is unlikely, but it is worth a quick look at how the charting library exposes them. I am not folding the four copy-pasted blocks into a shared helper here. That would be a larger refactor with its own risk, and this task only removes dead locals.

Nothing else has to change. The `SetMinMax` calls, the `cmbCellYn.Text` assignments and the `break` stay as they are. Because the locals are scoped to each `if` block, removing them cannot affect any other code. A check should confirm that for each axis the visible range still becomes `avg ± num/2` and the combo box shows `num` for the first qualifying value, exactly as before.